When the game starts with an existing profile, the player file as it stood at that start should also be kept as a numbered copy, player-000.sav, next to the live save. A bad session must not leave the player with no way back. The profile test should check that this copy exists and holds what was won.

The ProfileIsSavedLoadedAndReset test already plays a session and restarts. It then checks that GameManager.Player has Config.StartGold + 250 gold and two starts, and that a reset brings back a fresh player. It says nothing about any copy of the player file made at start. The need is a kept copy of the player as loaded, so the test should read player-000.sav from play.Dir with the existing SavedPlayer helper. It should assert that the copy's gold equals Config.StartGold + 250, the value carried into the second start, and not the starting gold.

The check sits right after Restart and before ResetPlayer. That pins down that the copy reflects the loaded profile, checked before any reset. I also widen the J2 comment to name the copy. The startup code that writes player-000.sav may not exist yet and still needs a look. How numbering advances on later starts is left for another test.